The queue monitor mishandles three cases. When the queue read returns no message, typically on shutdown, it throws instead of stopping. An upload re-queued after its session is refreshed is skipped as "already processing" and never retried. When the add-in deletes an attachment from its message, the upload keeps running and the command is never acknowledged. Each case should stop cleanly or upload as intended.

In the reader loop, `q.Queue.ReadObject(token)` can probably return null when the token is cancelled. The loop then reads `m.Data` before the null check further down, so that check never gets a chance to run. I make the read null-tolerant and leave the existing check to deal with the missing message. On the session-refresh path, the code writes the new `ServiceUrl` and `SessionToken` into the command and calls `ReEnqueue(m)`. The attachment's entry in `tokenSources` is still there, so when the message comes round again the loop takes it as in progress and drops it. A similar spot further down already removes the entry before re-queueing. I do the same here with `TryRemove` on `sma.AttachmentGuid`.

The add-in's delete command for an attachment has no branch at present. Its message is never acked and the upload goes on. It carries no file data. The nearest behaviour is Cancel: mark the guid in `cancelledItems` so it is not retried, call `RemoveInProgAttachment`, cancel any token source that exists for it, then `m.Ack()`. The matching enum value and the add-in side that sends it probably change elsewhere and need a check. Tests should pin down three things. A delete stops a running upload and it is not retried. A re-queued upload after a session refresh is actually uploaded. Cancelling during a read does not throw.